The four skin-selection handlers for letters (green, red, blue and gold) each take an index parameter with an unclear name that differs per colour and says nothing about what the value is. Anyone reading or extending the skin shop has to work out from the bodies that the number is the position of the letter across all the parallel sprite and state arrays. I want these handlers to read clearly and consistently, with the index named for what it represents. Gameplay must not change: prices, star deduction, sprite swaps and saved selection states must all work exactly as they do now.

Each of ClickOnSkinsLetterGreen, ClickOnSkinsLetterRed, ClickOnSkinsLetterBlue and ClickOnSkinsLetterGold takes one int. That int indexes every array the method touches: the shop icon arrays (IconGreenLetter and the others), the colour sprite arrays (LettersGreenSprite and the others), the on-field Letters objects, LettersSprite, and the four state arrays GreenSkins, RedSkins, BlueSkins and GoldSkins. If StarScore covers the price (5, 20, 50 or 200), the method deducts it, swaps the sprites, sets the chosen colour's state to 2, and moves any other colour for that letter from 2 back to 1. That leaves at most one selected skin per letter and keeps the bought state.

The problem is only the parameter name. HuiSkinsGreen, HuiSkinsRed, HuiSkinsBlue and HuiSkinsGold are unclear. They are different in each method even though they mean the same thing, and they hide that the value is a letter index. In the same call, the number identifies the letter in Letters and the matching slot in every colour array. So I'll give all four the same plain name, `letter`. The shared name shows that these methods are one family that differs only in colour and price.

I considered going further. I could fold the four methods into one that takes a colour and a price, or move the duplicated "demote other colours from 2 to 1" logic into a helper. The code clearly invites that. But these methods are public and are probably wired to UI buttons individually. Changing their signatures or count would mean rewiring those bindings, and that adds risk to what should be a readability fix. A pure rename keeps every signature's type and method name the same. I'll stay with the rename and leave any consolidation for separate work.

Edge cases for a rename are mostly about callers. Unity's persistent OnClick listeners probably store the method name and the argument value, not the parameter name, so scene bindings should survive. That still needs a quick look in the inspector after the change. C# callers that use named arguments, such as `HuiSkinsGreen: 3`, would stop compiling. I need to search the project for any such call. A compile error would expose them anyway, so the search is just to be sure nothing else breaks. The Russian comments stay as they are.

Nothing else in the method bodies changes. Every use of the old name becomes the new name in the same position. The statement order stays the same, including Red setting its own state to 2 between the Green and Blue demotions, Blue doing the same between Red and Gold, and Green and Gold setting theirs first and last. The price checks stay at `>=` against the same values. I'll check that no occurrence of the old names remains in these four methods.

Since behaviour should be identical, a test should lock in what each handler does for a given index, so the rename can be checked against it. With StarScore at or above the price, the test should confirm that StarScore drops by exactly the price, and that the icon, the field letter's Image and LettersSprite at that index get the colour's sprite. It should also confirm that the chosen colour's state becomes 2 and any other colour at 2 for that index becomes 1, while states at 0 or 1 stay untouched. With StarScore one below the price, nothing should change. Running this for one index per colour is enough to show that the rename kept the indexing the same everywhere.